Several files in the Pioneer Excel add-in carry using directives for namespaces they no longer touch. In this file that includes the dialog, diagnostics, events, data-cache messages, visualization (heatmap and treemap), accessibility, metadata, messaging commands and factory namespaces. These leftovers trigger unused-using warnings, hide which namespaces the code really depends on, and widen the chance of name clashes. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

Right now this file imports namespaces whose types it probably no longer references: BICore.Controls.Dialog, DrameVel.Cof.Interfaces.Diag, the core events and datacache message namespaces, the three visualization namespaces, core.accessibility, core.data.metadata, core.messaging.commands and core.utils.factory. I want to drop those and keep the rest, such as core.commands, core.models, core.models.items, core.office and core.main. The file's code stays the same, so this is pure hygiene. The catch is that a using can look unused and still matter. It may supply an extension method, or it may be the only thing that lets a short type name resolve. So I lean on the compiler and the IDE's unused-import analysis to decide, not on reading by eye.

The same cleanup runs through other files, and there pruning has knock-on effects. Once BiControls.OpenDialogs.BrowsingModel and the controls namespaces are both in scope, BrowsingModelProvider is ambiguous, so the call site has to name it in full. Another file gains an IConnectionManager alias to settle a clash. The logging calls in yet another file also move to the CoLogger.Severity names Verbose and Information. Those edits belong in the same pass so the build stays green. There is no logic to unit-test, so the check is a clean build with no new ambiguity errors and no behaviour change when the existing tests run.